Several local variables in the trade behavior's national-order and liquidation code have names that mislead the reader. In the cancellation path, `first` holds the owner clan's leader. In the market sale loop, `petty` holds the town's gold. In the estate distribution, `escorted` is true when open third-party claims exist as well as when an escort is open or unpaid. Other methods in the same partial class have the same problem. I want these locals renamed to say what they hold, with no change in behavior, so the code can be reviewed and maintained without misreading it.

I'm doing a naming pass, not a logic change. In the town-cancellation block, the code takes `city.OwnerClan.Leader` into a local called `first`. It then passes that leader's `StringId`, or null, to `NationalRules.CancelReceipt`. Nothing about the value is "first". It is the owner clan's leader, so `ownerLeader` is the honest name.

In the national market sale loop, the town's current gold goes into a local called `petty`. That local is passed by ref to `NationalRules.SellMarketUnit` next to the house or batch cash. "Petty" suggests a small float or petty-cash account, which this is not. `townGold` matches what `city.SettlementComponent.Gold` actually is. It also makes the pairing with the later `city.SettlementComponent.ChangeGold(-p)` easier to follow. The loop keeps the same budget, the same price source and the same proceeds target (batch cash while liquidating, house cash otherwise), and it still breaks when a sale fails.

The most misleading one is `escorted` in `DistributeNationalEstates`. It is the OR of `NationalRules.EstateHasThirdPartyClaims` and a check for any logistics trip of the kingdom whose escort is open or unpaid. A reader seeing `if(escorted)continue;` would think only escorts block the sweep. The comment above already says funds stay put while third-party claims exist or an escort is open or unpaid, and that this also skips the batch sweep. `hasOpenClaims` covers both halves and reads correctly at the `continue`. I considered splitting it into two booleans. That would add structure for no behavioral gain and make the one-line loop longer, so a single rename is the smaller, clearer step.

The same problem shows up in other methods of the partial class, so I'm sweeping them in the same pass. In `BuyLogisticsFood`, `activeOwn` becomes `cargoFood`. In the procurement code, `protectedStock` and `matBuy` become `surplus` and `marketBuy`. In the activation check, the lambda local `com` becomes `depot`. Per-unit prices called `unit` in the national demand and pack-animal code become `unitPrice`, and the escort-close `q` becomes `escort`. Each of these is local to its method or lambda. The one thing I have to watch is collisions. Lambda parameters such as `t`, `b`, `h`, `s`, `d` and `m` are already in scope in these one-liners, and a new name must not shadow or clash with an existing local or a captured variable. `ownerLeader`, `townGold` and `hasOpenClaims` don't collide with anything in their methods. I'll also check that `depot` inside the `Any` lambda doesn't clash with an outer `depot`, and compile to confirm.

Because these are locals, nothing outside their methods references them. Saved state and serialized fields are untouched, and no public member or rule signature changes. Comments that describe these values should still read correctly. The one above the estate loop already matches the new name.

For verification, I want tests that pin down the behavior the names describe, so any accidental logic slip shows up. For the estate distribution, a liquidating house with an open third-party claim, or with an escort that is closed but still underpaid, must keep its cash, and its market batches must also keep theirs. With no claims and an unsieged liquidation town, the cash should move to the depot. For the market sale loop, proceeds go to the batch while the house is liquidating and to the house otherwise, and the loop still stops at the budget and on a failed sale. Cancellation should still pass the owner leader's id, or null when the town has no owner clan or leader.